In challenge mode with purchases allowed, the tool overlay stays hidden during play, so players can't reach the tools they are meant to buy. Separately, under a soak run the main update loop can sit idle when no current circle is set, stalling the automated run.

Right now MainLogic hides "ToolOverlay" unconditionally during setup, whatever the mode. That is wrong for a challenge whose ChallengeData.AllowPurchases is true. Rather than hiding it and re-showing it from some challenge-specific path later, I'll make the one existing SetVisible call take m_bChallengeMode && ChallengeData.AllowPurchases. Normal play and challenges without purchases keep it hidden exactly as today. I still need to check that ChallengeData is populated by the time this setup code runs; if it isn't, the overlay stays hidden.

The second problem is in the update path. After the early return, the code bails out when m_bSwitchingLives is set or m_objCurrentCircle is null. Under a soak run nothing may ever set m_objCurrentCircle, so the game just idles. When SoakManager reports IsRunning and m_arrCircles has entries, I'll fall back to the first circle. I check Count > 0 so an empty list can't throw. I also guard SoakManager.GetInstance() for null so ordinary games are untouched. The m_bSwitchingLives check still applies afterwards.

Tests should pin down two things. The overlay shows in a purchasable challenge and stays hidden otherwise. A soak run gets past the null-circle guard, while a normal run with no current circle still returns early.